The sync engine decides whether a column needs a modify by rebuilding the column type from the model on its own, separately from how the DDL generator writes it. The two copies can drift apart, causing spurious or missed modifies. The sync comparison should always match exactly what the generated DDL puts after the type.

Right now DbColumn.GenerateDDL decides how Flags appear after the type and length: ENUM and SET values go in parentheses, UNSIGNED or ZEROFILL follow after a space, and an ON UPDATE clause is held back until after DEFAULT. ColumnMatches in DatabaseSyncEngine repeats that rule in lowercase with its own trimming and its own enum/set test. Any change to one side that is not copied to the other makes the sync engine compare the server's COLUMN_TYPE against text the generator never wrote. I will move the rule into one Friend helper on DbColumn, FlagsAfterType, and have both GenerateDDL and ColumnMatches use it. The ON UPDATE test becomes a private helper too, so the later append in GenerateDDL uses the same check.

The edge cases shift slightly. The sync side will no longer trim Flags or DataType before building the flags part, so it now matches the generator's output even where that output has stray whitespace. Tests should check that ENUM values, UNSIGNED, an ON UPDATE flag, and empty or whitespace-only flags give the same text in the DDL and in the compared model type.